Four OAuth2 sign-in flows each carry their own copy of the same wait for the browser's redirect request, which tolerates the listener having been closed. I want that wait living in one shared place so the flows can't drift apart when it changes.

Each sign-in flow starts an HttpListener, waits on GetContextAsync for the single browser request, and catches ObjectDisposedException and HttpListenerException to return quietly. This matters because a later sign-in closes a listener that never received a reply, so that pending wait has to end without an error. The same try/catch block sits in four places. I'll put it in the OAuth2Utils class, next to the code that starts and stops the listener, as a static async helper. It returns the context, or null when either exception signals the listener was closed. Each caller then just checks for null and returns.

Returning null rather than rethrowing or passing a flag keeps the call sites as short as before. The helper must catch exactly the same two exceptions, so anything else still propagates as it does today. A test should check that closing the listener mid-wait yields null, and that a real request yields its context.